The pins selection opened for an input that can be pinned only to the device (such as a hidden analog source) reports it as unpinnable to the device. CanPinToDevice and CanPinToAccount should reflect the media being pinned as soon as the selection opens, so users can pin it.

Today canPinToDevice and canPinToAccount are only computed in the pins-state handler, just before it calls SnapshotChanged. That handler runs when the selection's watchers first fire, which happens before OnInitialised sets MediaToPin. So the values are computed for no media at all. OnInitialised then sets MediaToPin, ShufflePinItem and CanShufflePinItem, but it never recomputes the pin targets. Both flags stay stale until pin availability changes. On top of that, the controller's CheckCanPin indexes metadata without a null check, so a null MediaToPin probably faults instead of just answering false. That needs a guard in the controller as well.

I'll move the two assignments into one private helper. I'll call it from the state handler, keeping SnapshotChanged after it, and at the end of OnInitialised once MediaToPin is set. I won't just fire property-changed notifications, because the existing comment says these fields change without one. Recomputing inside initialisation covers first binding. The test should set up a product with a hidden Phono input, open the pins selection from it, and assert that CanPinToDevice is true and CanPinToAccount is false.